The photo-handling code calls its stream "riderPhotoStream", both in the page's camera button handler and in the view model's picture event. The name suggests the stream is only for a rider's picture. The stream actually holds any photo that is taken or picked from the gallery. The name should describe what it is, a generic photo stream, so that readers are not misled about its purpose.

In CameraButton_Clicked I declare a local Stream named riderPhotoStream. Each branch reuses it in a using block to read the picture's bytes through DORVOLIO.Core.Tools.StreamToBytes. One branch reads the freshly taken photo and the other reads pickPhotoAns from the gallery. After that the media file is disposed, and ImageSource.FromStream builds a new stream over the bytes. Nothing about a rider is involved, so I'll rename the local to photoStream. This is purely a rename. The camera-availability check, the byte copying and the disposal order all stay as they are.

The view model carries the same misleading name on the PictureHandler delegate's parameter and on OnPictureEvent. I'll rename it there too so the event signature matches the page. C# parameter names are not part of the signature, but they matter for named arguments. So I should search the project for any caller passing riderPhotoStream: by name, since that would stop compiling, and fix those call sites. Other files probably use the old name as well and need the same treatment for consistency. There's no behavior to test beyond the project building and the take-photo and pick-photo flows still showing the image.